When properties are edited for several devices at once, every property is written back to all selected devices, even ones the user left blank. Empty fields therefore wipe existing per-device values. A blank field in that mode should mean "leave unchanged" instead. Separately, a collapsible section that has never been loaded stays empty when the user expands it. It should load its device data the first time it is opened so the user sees current values without a manual refresh.

The save loop adds a rendered, enabled property whenever it is changed or whenever MultiSetStyle is on. In multi-set mode that covers every property. GetPropertyValue is called and the result goes straight into save.AddProperty, so a blank textbox becomes an empty or null value pushed to every device. The fix I want is to skip the property when MultiSetStyle is on and the value is null or an empty string. I'll put that behind a protected, default-true SkipEmptyValueInMultiSet so a subclass can turn it off where empty is a meaningful value to broadcast. I don't want to make IsChanged the filter in multi-set mode, because users often want to apply an unchanged displayed value to all devices. Property.Value is still assigned before the check, so the UI-read value stays in place even when the property is skipped.

For the panel, TrueRefreshPane is where the controller's CheckSection and LoadDeviceData calls live. I'll add a refreshed flag set there and an expanding handler that calls TrueRefreshPane only when the flag is false. That way repeated expands don't reload, and an explicit RefreshPane beforehand prevents a double load. The handler passes the stored refreshedListener, which is probably still null at that point. That seems fine, since RefreshPane also passes null. The flag is set after the controller null check, so a failed attempt leaves a later expand free to retry. The handler still has to be wired to the panel's expanding event in the section markup or designer files.

Tests should cover three things. In multi-set mode, empty and null values are omitted from the save while non-empty ones are included. With the option off, empties are included. Expanding loads data exactly once.